A few spots in this client's code carry leftover clutter: a collection type spelled with its full namespace even though the namespace is already in use, throwaway locals that are used only once, and extra copies of values made just before a menu-item click handler. This makes the code noisier than it needs to be. I want these places tidied so they read like the rest of the file, with no change to what users see or to how requests, status text or seat menus behave.

The static `wsOpened` set is declared as `System.Collections.Generic.HashSet<string>`. Elsewhere in the file `Dictionary<string, object>` is written unqualified, so the namespace is already imported and the short `HashSet<string>` works. In the home-data fetch, `body` holds the `HttpGet` result only so it can go to `Parse`, and the two calls can be nested. In the match-state update, `issued` is built as `I(m, "issued") + ""` and then concatenated into `matchText`. Concatenating the value directly turns it into text the same way, so the "对局已开始 · 已下发 … 人" string comes out unchanged and "比赛未开始" is untouched.

The seat-menu change needs the most care. Right now `seat` and `suid` are copied into `seatCopy` and `uidCopy` before `mi.Click` captures them. That copy matters only if the captured variables are shared across iterations, as a `for` counter or a variable declared outside the loop would be. Before I inline them I have to confirm that `seat` and `suid` are declared fresh on each pass, either as locals inside the loop body or as a `foreach` variable. If so, each lambda already gets its own values and the copies are redundant. If `seat` turns out to be a `for` counter, the copy has to stay.

I'm not touching anything else. To check, I would open the fill-seat menu with several candidates and make sure each item calls `FillSeat` with its own seat and uid. I'd also confirm the match text still shows the issued count and that the home fetch still parses its response.